Nothing checks how a KCP C3100 credit-card approval is parsed when the terminal reply has a blank tax amount, which is common for tax-free sales. We want this case pinned: the approval must count as a success, the zero-padded total must come out as a plain amount, and the missing tax must be recorded as zero.

The existing tests in this class only cover the daemon path, `CKCP_Deamon.ParseResultData`, and check that an empty reply gives `UNKNOWN_ERROR`. The C3100 parser works differently. It reads fields such as `app_no`, `tot_amt` and `tax_amt` from the static `CKCP_C3100.m_ResData` dictionary, not from the reply string. So I drive it by filling that dictionary directly and passing an empty reply. Because the dictionary is static, the test must call `ResetResultData` first so leftovers from other tests cannot leak in. I should still check whether other test classes touch it in parallel.

The assertions should pin the outcome, not the internals. `ParseResultData` for `APPROVAL_CREDIT_CARD` returns `SUCCESS`. `FindResult` on the `CApprovalResultMgr` gives "45000" for `CPaymentStatic.AMOUNT` from "000000045000", so the leading zeros are stripped. It gives "0" for `CPaymentStatic.TAX`, not an empty string or a parse failure. I expect no production change is needed, but if the test fails I will fix the parser rather than relax the test.